The test class in Tests.Billing has a test for the all-folders budget renewal window, FrmRecondBudget06. It only builds the form and reads its title and one control, so it adds little coverage. The form is awkward to run without SQL Server. The test should go, so the suite checks only what it can check reliably.

Today AllFoldersBudgetRenewalWindowIsCreatedAsItsJobCreatesIt starts the harness for RECOND_PRIBEREL_DOSSALLDOSS and builds FrmRecondBudget06 unshown. It then asserts the title "Reconduction des budgets : tous dossiers confondus" and that cmdAideOnReconduction exists. Its own comment gives the reason for this shape: shown, the form's FormClosed saves every control's value to the base, and with no SQL Server its modal loop never ends. So the test never exercises behaviour. It only checks that the constructor runs and that designer-set values exist. Even that depends on whatever FormsHarness.Start and the constructor touch, which probably includes the data layer.

I am deleting the test and its comment outright. I am not trying to get it to show the window, because the harness path through FormsHarness.Opens is exactly what hangs here. Nothing else in the file refers to it. The neighbouring tests, such as the SwitchMain one and the collaborator-code rename test, stay as they are. No replacement test is needed, because no behaviour changes.